Several generator settings view models each carry their own copy of the same whole-number validation for the minimum and maximum limitation fields. Each copy parses the text, rejects non-integers and negatives, and for the maximum rejects values below the current minimum, returning a localized tooltip. Because the copies are identical but separate, any fix or wording change has to be repeated everywhere, and they can drift apart. The constraint behaviour should be defined once and shared, with the tooltips users see staying as they are now.

In this class, LimitationMinConstraint and LimitationMaxConstraint each parse the text with Int64.TryParse. On failure the tooltip becomes the IntegerValueNeeded resource. A negative value yields MinLessThanZero or MaxLessThanZero, and for the maximum a value below LimitationMin yields MaxLessThanMin. The sibling view models repeat this almost word for word. Some compare against _variable.LimitationMin instead. The row constraints use int, accept empty text, and treat it as valid. The duplication is the whole problem: the only real differences between copies are where the minimum comes from, whether parsing uses int or long, and whether empty input counts as an index-style optional value.

I want one WholeNumberConstraint(text, out tooltip, min, isIndex) helper, probably on a shared base, that every view model calls. Passing the minimum as an argument is better than having each class override a property for it, because the source varies: LimitationMin here, _variable.LimitationMin or _variable.MinRow elsewhere. The isIndex flag has to keep the row behaviour, where empty text is valid and parsing uses int rather than long. Once every caller delegates, the Almevan.Shared.Util using is no longer needed here. Where the helper lives and whether these classes already inherit from it still needs a look.

The helper has to choose between MinLessThanZero and MaxLessThanZero without being told directly. It can probably infer that from whether a minimum was passed. Tests should cover non-numeric input, negative min, negative max, max below min, max equal to min, and empty text with and without isIndex. Each case should check the return value and the exact resource key of the tooltip.